The private string constants in StringUtil (the double and single quotation marks, blank, equals, escaped equals and semicolon) carry doc comments in a misspelled `<vmmary>` tag. Because of this, tooling does not recognise their descriptions. They should be treated as proper XML summary documentation, like the rest of the class.

Each of the six private constants in StringUtil, STR_DOUBLE_QUATEATION through STR_SEMICOLON, has a one-line triple-slash comment wrapped in `<vmmary>…</vmmary>`. The class itself, and the member that follows the constants, use `<summary>`, so the odd tag is clearly a typo. The C# XML doc system does not know `<vmmary>`. IntelliSense therefore probably shows nothing for these constants, and any doc generator drops or flags the text.

The fix is to rename the tag to `summary` in both the opening and closing form on each of the six lines. The Japanese description text stays exactly as it is, including the double space in the first one, and so do the constant names and values. I am leaving the misspelled identifiers like QUATEATION and EQUALE alone, because renaming them could touch callers. There is no behaviour to test. A build with XML documentation output should list summaries for these members, and a search of the file for `vmmary` should find nothing.